The Harmony setup that looks up the `SpawnearVehiculo` methods passes explicit `null, null` arguments that add nothing. This is noisy and makes readers wonder whether those nulls matter. The lookups should read plainly while finding and patching exactly the same methods as now.

Right now both lookups, on `RaidStrategyWorker_VehicleRaid` and on `IncidentWorker_VehicleRaidConfigurable`, call `AccessTools.Method` with the type, the name `SpawnearVehiculo`, and two trailing nulls. As far as I know, Harmony's parameter-types and generics arguments are optional and default to null. So the nulls only repeat the defaults, and the call resolves the method by name alone either way. I'll drop them rather than fill in real parameter types. Pinning a signature would change behaviour: if the signature drifted, the lookup would return null, and the existing null checks would quietly skip the patch.

Nothing else needs to change. The null guards, the comment about unfound methods being skipped, and the `PostfixVehicleSpawner` postfix all stay. One case to keep in mind is a possible overload of `SpawnearVehiculo`. A name-only lookup behaves the same with or without the explicit nulls, so this edit neither adds nor removes any ambiguity. A check should confirm that both methods are still patched and that vehicles spawned through either path still get ammo.